Several file and process helpers misbehave. The helper that kills processes by name reports failure even after it has killed a matching process. Reading a file back turns each line ending into "\n\r", not the Windows "\r\n". When writing a file fails, the file handle can stay open, and rethrown errors lose their original stack trace. Callers need true results, standard line endings and usable error traces.

The kill helper compares each process name with the requested name, ignoring case, and calls Kill on a match, but it never touches bReturn. So it probably always returns its starting value, and callers cannot tell whether anything was killed. I set bReturn to true right after Kill. The read helper appends "\n\r" after every line, the last one included, which reverses the Windows line ending. I switch it to "\r\n" and fix the comment example so two lines "a" and "b" give "a\r\nb\r\n". Callers that compare against or split on the old sequence still need a look.

In the write helper, the FileStream and StreamWriter are only closed when the write completes. If Write throws, both are left open and the file stays locked. I wrap them in using blocks and keep the explicit Flush and Close, since closing twice is harmless. Both catch blocks use "throw ex", which resets the stack trace, so I change them to a bare "throw". A test should check that killing a matching process returns true, that reading a two-line file gives "a\r\nb\r\n", and that a failed write leaves the path free for a second open.